The collection DeepLoad convenience overloads on the DocumentPropertyTypeCategory service (and the matching services) call the base class directly. Whether the four-argument override here, with its authorization and transaction handling, ever runs then depends on ServiceBase. They should always go through this class's own override. The unused Enterprise Library using directives should also be dropped.

Today DeepLoad(TList<DocumentPropertyTypeCategory>) and DeepLoad(TList<...>, bool deep) call base.DeepLoad with IncludeChildren and System.Type.EmptyTypes. A base call is bound non-virtually to ServiceBase's implementation. Whether the four-argument override further down in this class is reached depends on how ServiceBase is written, and I can't rely on that. I want these overloads to call the unqualified DeepLoad with the same arguments. Virtual dispatch then lands on this class's override, or on any further subclass override. I keep deep defaulting to false in the one-argument form and the existing comment's intent, and only reword the comment to point at the override. Because the overloads differ in arity, the call can't resolve back to itself and recurse. The sibling services need the same edit, with ExcludeChildren where they use it.

The Microsoft.Practices.EnterpriseLibrary Logging and ExceptionHandling usings probably aren't referenced in this file any more. I still need to check that no Logger or ExceptionPolicy call depends on them before removing them. A test should use a subclass that records calls to the four-argument override. It should assert that both convenience overloads reach it with the expected deep value, IncludeChildren, and an empty type array.